Background removal reaches its foreground extractor through one overloaded name. Two routes, one using a model that ships with the program and one using a model file downloaded into the cache, differ only by an extra path argument. At the call sites it is hard to tell which route runs, and the wrong overload is easy to pick. Each route should have its own clear name.

Today this file calls ForegroundExtractors.ExtractAsync in three places. The default path passes BackgroundModel.SmallModel. The branch for a bundled model passes the selected model. The branch for a downloadable model first awaits cache.DownloadAsync and then passes the returned modelPath as an extra argument. All three share one name, so only the argument count shows whether an on-disk file is used. That is fragile: dropping or adding the path silently switches to the other overload instead of failing to compile.

I'll split the overloads into ExtractWithBundledModel(bitmap, model, token) and ExtractWithModelFile(bitmap, model, modelPath, token). Each call then states its source. I prefer this to adding a flag or a nullable path, because the two routes clearly take different inputs. The 64-bit checks that throw PlatformNotSupportedException, the fallbackOnFailure: true wrapper and the download step stay as they are. The declarations in ForegroundExtractors have to be renamed to match, and any other caller of ExtractAsync needs a look. A test should check that a bundled model never touches the cache. It should also check that a downloaded model reaches the extractor with the exact path DownloadAsync returned.